The campaign stage test for job 14 only checks that the first stage of the stage isle's spot is entered, won at three stars and that the spot's first star reward shows up as a mail. It does not check the stage's AP cost, the exp and gold it pays, the result page's next-stage button, or what happens to the reward mail afterwards. It should also cover those. Since it spends AP and changes gold, it must leave the account's gold and AP as they were, and so must the given-up stage test, so that the other tests still find the account they expect.

Today the job 14 test taps from the world map into SPOT_1's first stage and starts it from the party setting. It checks that the party's stage id is 1 and that the spawn data is STAGE_SPOT_1, then turns on auto play and waits for the result page. There it checks VICTORY, a client clear level of 3 and the account's history row for stage 1. After that it goes back to stage select, taps the first star reward and checks that the server sent a mail with the right item and count. Its cleanup deletes every mail newer than `lastMail`, the stage history and the spot reward info, and then logs in again inline. The stage's cost, its exp and gold, and the fate of the reward mail are never checked. The power-up guide test also enters a stage and spends AP, but never puts the AP back.

I'll move the "enter, win, read the result" part into a helper, `WinStage(Stage_Data)`, so the test can play the spot's first three stages: the first from the spot info, and the next two through `ResultBottons/NextStageListener`. The helper works from the Stage row rather than hard-coded ids. It checks `CurrentPartyStageId` against the row's ID and checks that the cost is `AP_01`. It checks that `CurrentAp` drops by COST_NUM, and that the account agrees: AP comes from `ApStandardTime` as the minutes elapsed divided by `AP_REGEN_TIME`, capped at `MaxAp`. It checks that the result's `ClearExp` is EXP_STAR3 and that the CLEAR_ITEM reward box holds RUBIT_STAR3 gold. It waits for the client's gold to rise by that amount, and it closes the quest-complete popup if one appears. The spawn-name assertion stays in the caller for the first stage only. The next stages are on the same map, and the first stage's exit still stands until the next level loads, so that check means little there.

The client's gold update arrives after the result page opens, so I need to wait for it with `RunUntil` rather than assert it straight away. On the server side, after three stages the account's gold should equal the starting value plus the sum of each stage's RUBIT_STAR3.

For the star reward, I'll also assert that the mail's category is `MailTabCategory.REWARD`. Then I'll tap the reward list's confirm button and expect it to claim the mail: the client's gold rises by the mail's amount (captured before going back to stage select), the mail is gone from the account, and the account's gold includes it. The stage-clear gold is already credited before that capture, so the two amounts don't overlap. Next, a fresh login should still show the first star reward as taken; this checks that the state comes from the server and not only from the client's cache. The old login sequence moves into a `LogInAgain()` helper so it can run twice.

Cleanup changes to match. The confirmation consumes the mail, so there is nothing to delete from the mail list any more. Instead I remove the three stages' history rows and the spot's reward info, put back the gold value saved at the start, and restore `ApStandardTime`, then log in again. Restoring the standard time restores the AP, because AP is derived from it. The power-up guide test gets the same treatment: it saves `ApStandardTime` under the lock at the start and writes it back at the end, since its given-up stage also spends AP.

Some risks remain. The result-page button names (`NextStageListener`, `StageSelectListener`) and the reward list's `ConfirmListener` are assumed to be reachable once the quest popup closes. The AP check depends on the elapsed-minutes arithmetic not crossing a regen tick between the two reads, and it probably only holds if the account starts below `MaxAp` or near it. That is worth keeping an eye on if the test turns flaky.